In the equipment template editor, validating a template whose name is empty can throw an exception instead of being handled, because the uniqueness check runs even without a name. Also, after a save the editor still considers the template modified. Both should behave sensibly.

The save path calls templateEdit.Save(templateObject), updates labelMain and disables btnOk and btnStorno, but it never resets the changed field. The editor therefore stays marked as modified after a successful save, and anything that later checks that field probably still thinks there are unsaved edits. I'll clear changed at the end of the save, next to where the buttons are disabled.

In validation, the uniqueness lookup runs when isNew is true or the name differs from templateObject.TemplateName. When templateEdit.TemplateName is null, calling Equals or ToString on it throws. Rather than reorganise the condition, I'll guard it with a null check first, so a missing name just skips the database query via EquipmentTemplateDao.FindByName. Whether an empty name is reported as an error elsewhere in validation still needs a look. Tests should cover validating a new template with no name without an exception, and changed being false right after a save.